The settings UI (scan settings page, protected-keys dialog) now lives in the RegistryFixer.Settings.UI namespace, and the registry section type is probably being reached through it as well. The page that lists registry sections (simple and advanced modes, a group header checkbox, and a scan button that follows the checks) still has to build and work against that arrangement. Selecting, clearing, showing checkboxes and resetting sections in simple mode must behave exactly as before, so that what the user scans does not change.

Today the page walks _vm.RegistrySections with `var` in several places. These are the constructor, the routine that works out whether all sections or none are checked, the switch to advanced mode, the switch back to simple mode, and the group checkbox handler. In each loop but the one in the switch to advanced mode it reads or sets IsChecked, and in the mode switches it sets IsCheckBoxVisible. Those loops only compile if the element type is known as RegistrySection. With the settings code organised under RegistryFixer.Settings.UI, the page probably needs that namespace imported to name the type at all. I would also rather not depend on how RegistrySections happens to be declared: if it is exposed as anything less specific than a typed sequence, `var` turns into object and the property access breaks.

So I import RegistryFixer.Settings.UI and type every loop variable explicitly as RegistrySection. An explicit foreach type casts each element, which keeps the loops working whatever collection type the view model exposes. I leave the loop bodies alone. The checks, the group header visibility, the forced re-check when leaving advanced mode and the scan-button updates stay as they are. The view model's declaration and where RegistrySection actually lives still need a look, so the import matches the real location.

One edge case: if an element were ever not a RegistrySection, the explicit cast would throw at run time instead of failing at build time. That is acceptable, since the collection should only hold sections. A test should confirm the page builds and that the header checkbox and simple/advanced switches still set every section's IsChecked and IsCheckBoxVisible as before.